Starting the first job should end the first job's tutorial. At present the player can come back to the menu and land on the name-entry tutorial step again. Once a job has started, the "selectHomeState" tutorial should count as complete and should not start over.

In MenuController the gameScene entry is one of the modes with no MenuMode registered. Starting a job therefore probably never reaches whatever marks the "selectHomeState" tutorial complete. The fix I have in mind is to make gameScene an alias of exit, since exit is what the job cards' Play sets. Then the path a job start really takes is the one the enum names, and I don't have to add a separate hook just for gameScene. I still need to check that exit's handling marks the tutorial done, and that no switch keyed on the old gameScene value breaks now that the value is shared.

In the card screens test, after the job starts, I check that TutorialEventManager reports "selectHomeState" complete. Then I call UITutorialArrowHelpers.LaunchTutorialInsteadOfMenuMode(mainMenu) and assert that tutorialType is not SelectHomeState_EnterName. Tutorial state can leak between tests, so EngineReset also has to clear TutorialDialog.doneCollectDayZero.